This web controller no longer builds cleanly against the current shared libraries. It imports namespaces it does not use, and two notification calls pass the message key in a form the compiler may reject. The controller should compile again while the delete-archive and edit-archive-label notifications show the same text and arguments as before, so it can ship with the rest of the cleanup.

The controller imports `PoweredBy.DataAccess.Models.Common`, `PoweredBy.DataAccess.Repositories.Extensions` and `PoweredBy.Domain.Cloud.Interfaces`. Nothing in the parts I am touching uses them, and they are probably stale or missing in the libraries we build against now. The other controllers in this pass get the same treatment. I drop the three imports and leave everything else in that block alone. I still need to check that no extension method in the rest of the file depends on one of them.

The two `NotificationMessage.Create` calls pass `messageKey:` as a named argument and then add positional arguments after it. That only compiles under a newer language version, and only if the parameter really has that name. Passing the key positionally is correct either way and keeps the same meaning, so I prefer it to renaming the parameter or raising the language version. The first positional slot is already the key, and the trailing values still go to the params arguments: the configuration name, the archive id, the old label and so on.

A build is the main check. I would also add a test that the delete-archive and edit-label notifications still carry "Notification_Delete_Archive_Message" and "Edit_Archive_Label_Notification_Message", with their format arguments in the same order.